The test application no longer compiles against the current shared options and hardware library. The head-selection table's old get/set accessors are gone. The results logger no longer takes the option to force result rows. `Application` is now ambiguous in these files. Some source-range and bias-range values have changed numeric types. I want the pre-test module and the other test modules building again with the same behaviour as before. That means deselecting a failed head, reading head names and enables, logging individual results in production, and keeping the UI responsive during waits.

Today the pre-test module reads and writes the head-selection table through `hdSelect.get_Value(col, n)` and `hdSelect.set_Value(col, 1, false)`. Column 1 holds the user enable and column 2 the head name. When a head fails grading it is deselected with `set_Value`. Afterwards the name and `EnabByUser` are read back so they reflect that deselection, and the start-up loop over `nh` heads only inserts a `ResultNet` for selected heads. Individual results are logged with `LogResults2(tstTest, 0, 1, 1, bForceLogResultRows: true)`, and two places pump messages with a bare `Application.DoEvents()`.

The cause is the library update. The table now probably exposes a two-index indexer in place of the accessor methods. `LogResults2` apparently no longer has the named force-rows parameter. Something else called `Application` is probably now in scope, so the bare name no longer resolves to the Windows Forms one. I'll switch every `get_Value`/`set_Value` call to the indexer. I'll drop the named argument, and I'll fully qualify `System.Windows.Forms.Application.DoEvents()` rather than add a using alias. Qualifying at the call sites is explicit and avoids shadowing whatever new `Application` the other code may rely on. The other test modules get the same treatment. They also need explicit casts: `(float)` where `Src.Min` is stored into float bias arrays, `(short)` on `BiasRange`, and `(short)i` where an int loop variable indexes the table. That last cast suggests the indexer takes `short` indices.

Edge cases to watch. In this file `col` is already a `short`, but the loop variable `cn` in the start-up loop still needs a look. If it is an `int`, it needs the same cast. Dropping `bForceLogResultRows` is the one spot where behaviour could shift. I need to check that `LogResults2` now writes the result rows by default, or that the flag moved elsewhere. Otherwise production logging silently loses rows. The `(float)` casts narrow a wider value, but it is a source minimum and should fit. The head count in the stress module still uses `hdSelect.Count((short)1)`, which probably still exists on the new type and needs no change.

A test should pin down four things. A failing head ends up with column 1 false, and its `HeadEnableArray` entry shows `EnabByUser` false alongside the correct name from column 2. Only selected heads get a `ResultNet` at start. With `LogIndividualInProduction` on, result rows are still written for each sub-test. The selection-wait loop still exits when `HeadSelectionOccured` or `AbortTest` becomes true.